The player classes and their helpers carry needless clutter: temporaries that are returned straight away and casts that repeat a value's existing type. This makes the code harder to read and hides what really matters. I want it tidied up with no change in behaviour.

In this player class, `Create` builds a local `Player p` only to return it on the next line. The movement serializer builds each entry as "0x{0:X4}, {1}". It casts `anr` to `AnRType` before calling `ToString()`, and already casts it to `int` for the hex part. I plan to return the new `PlayerWS` directly and drop the enum cast. This is a behaviour-preserving tidy-up, in line with the same cleanup in the sibling `Create` factories. I am not restructuring or renaming anything public.

The one real risk is the cast. Dropping it is only neutral if the elements of `movements[mcnd]` are already `AnRType`. If they were plain integers, `ToString()` would print a number instead of the enum name. So I need to confirm the declared element type first. A test should serialize a known move, such as 26, and check that the result is still "0x001A, " followed by its enum name.